The action-mode tests check too little. The entry test only confirms the end state after switching. It never confirms that before the switch the lord is AI-driven and no character is under direct control. The attack test only checks that enemy health drops. It never checks that the sword's trail shows during the swing and hides afterwards. Both gaps should be covered so regressions in either behaviour are caught.

The entry test currently calls the EnterActionMode helper and then asserts the control mode, the player and the action UI. Because the helper does the whole transition, the test never observes the tactical state that comes first. I want to inline the steps: start a new game and let some frames pass. Then I'll take the lord from TownManager's lordSquad leader and assert that EntityManager's player is null and that lord.charAI is enabled. After that I click the lord status panel, press Tab, and run the existing assertions. I'm not changing the helper itself, because the other tests only need to end up in action mode. I'll probably need to check that inlining still matches what the helper does.

For the attack, right now the test presses Mouse0, waits 50 frames and checks that the enemy lost health. The trail is meant to be visible while the weapon collider is live. So I'll take weapTrail.trailObject from CharacterScriptLord and split the wait into 16 frames and then 34, still 50 in total. The trail must be active at the first check and inactive at the second. These frame counts depend on the animation timing and may need tuning.